Nothing guards the promise that the file trace log keeps what an earlier run wrote. If starting a new log ever began truncating or rewriting the file, earlier diagnostics would silently vanish. I want a test that fails if a new log discards earlier entries or reorders them.

FileTraceLog writes an XML document whose root holds one Trace element per entry, with the message as that element's text. The shared FileTraceLog.TraceLogFile instance and a freshly constructed FileTraceLog probably point at the same LogFileName. I still need to confirm that in the default constructor, because the check depends on it. A new instance stands in for a new run. So I delete the file first, write "earlier run" through the shared instance, and then write "this run" through a new instance. After that I load the file with XmlDocument and select the Trace nodes under the root.

The assertions should pin two things. There must be exactly two entries, and the first one's text must still be "earlier run". Together they show the new instance appended to the file, where a truncated file would hold only the later entry. Deleting the file up front keeps entries left by other tests from changing the count. Other tests in this class may also touch the same file. I expect them to run one after another, not in parallel, but that is worth a check.